The CAN ID filter list screens repeat the list capacities, 128 standard and 64 extended entries, as bare numbers in many places. They appear in the frame arrays, the local ID buffers, the reset loops and the caps on the count the device reports. The field comment already warns that an array length and its loop bound must change together or a loop runs past the end. Nothing enforces that. I want each capacity defined once and used everywhere, so the limits cannot drift apart. Behaviour should stay the same: the same caps, row counts and reset logic.

Today every place that touches the filter lists writes its own 128 or 64. The four frame arrays CAN1STDFrame, CAN1EXTFrame, CAN2STDFrame and CAN2EXTFrame are sized with literals. The initialize routines, the clear handlers and the import paths each loop to a literal to refill them. The get and set handlers allocate local STDIDStart/STDIDEnd and EXTIDStart/EXTIDEnd buffers with literals. The port 2 get handler caps CAN2STDFIDListSize at 128 and CAN2EXTFIDListSize at 64, again with literals and a (UInt16) cast. If someone changes one of these and misses another, a loop indexes past an array or the device fills a buffer that is too short. The field comment admits this coupling.

I'll add one named capacity for the standard list and one for the extended list, and use them everywhere: array sizes, loop bounds and the caps. I also thought about deriving the loop bounds from each frame array's Length. That only covers loops that walk a frame array. The local buffers handed to CANFD_GetCANSTDIDFilter and CANFD_GetCANEXTIDFilter and the caps on the reported counts would still need a number. A shared constant covers every use. The constants must be usable as field initializers and in comparisons with UInt16 values. The cap has to assign to a UInt16 local without a cast, so the constants are probably best typed as UInt16 constants. I still need to check that the UInt16 loop counters in the get handler compare cleanly against them.

In the port 2 get handler, the local STDIDListSize is reused for the extended count, and an old comment explains that reuse. I'll rename it to IDListSize. That matches the set handlers, which already use that name for both lists, and the apology in the comment can go. The caps keep their meaning. A reported count at or below the capacity passes through. Anything larger is clamped, so a reported 200 still yields 128 standard rows. CAN2STDDGV_RowNo and CAN2EXTDGV_RowNo are still set from the clamped value. The comments that mention 128 and 64 stay accurate as long as the constant values don't change. The one in the frame-field summary loses its warning sentence, because the constant now keeps the two in step.

While I'm in these handlers I'll drop some redundant casts. The delete handlers read CAN1STDDGV_SelectedRowNo and its siblings through an (int) cast. These are assigned -1 and compared with >= 0, so they are probably already int, but I'll confirm the field types before removing the cast. The leave handlers in the ID textbox file cast TextBox.Text to string, which it already is. The global filter delegate is spelled CANFD_GetCANGolbalFilterDelegate, so I'll fix it to Global. Every place that constructs or invokes that delegate still needs a look so it compiles after the rename.

Edge cases: the import paths for port 1 reset both frame arrays before reloading. With the constant, they reset exactly the slots the arrays hold, as before. The set handlers size their buffers by capacity and read IDListSize from the RowNo counters. I should check that those counters can never exceed the capacity, because the add-row paths probably guard against that with the same limit. Any such guards that still use a bare literal should switch to the constant too. The files I'm not touching here also need a search for leftover 128 or 64 tied to these lists.

A test should pin down behaviour, not the refactor. Reading port 2 with the device reporting more standard IDs than the capacity should give exactly the capacity in rows. An over-large extended count should give exactly the extended capacity. Clearing and reinitializing each list should leave every slot non-null with no out-of-range access. A write after a read should send the same row count that was displayed.